The network time lookup requests a fixed web address written into the code. That server cannot be changed without rebuilding, and tests or offline setups cannot point it somewhere they control. The time source's address should come from the application's configuration file instead.

When `MyStringSecurity.netDatatime` still holds the 2000-1-1 placeholder, this code builds a `WebRequest` from a literal address. It sends default credentials and reads the response as UTF-8. Because the address is compiled in, the only way to use a different time source is a rebuild. The form tests that now run against their own App.config have no say in where this request goes. The project already reads its database from the config file through `ConfigurationManager`, so reading the time source through `AppSettings["StandardTimeUrl"]` follows the same pattern. A constant or a constructor argument would still need recompiling or extra wiring through the static class.

The project needs a reference to System.Configuration. Every App.config, the program's and the tests', needs a `StandardTimeUrl` entry. If the key is missing, `AppSettings` returns null and `WebRequest.Create` throws. I still need to check whether the surrounding code catches that the same way it catches a network failure. A test should confirm that the configured address is the one requested and that a missing key fails in a predictable way.